In the FlexCel.XlsAdapter namespace, the code that reads the "Workbook" stream of an embedded file constructs UnboxCast by its unqualified name. That name is probably ambiguous or resolves to the wrong type, which breaks the build or this read path. The reference needs to reach the intended type reliably.

When reading an embedded file, the code calls loader.GetRegisters("Workbook"), then creates an UnboxCast from many cacheData fields, rawParams, outputCacheData and a null argument. It assigns the result to an EmbossData variable and calls MergeSiblings on it. Because the name is unqualified, the compiler decides which UnboxCast is meant from the enclosing namespace and the using directives. The most likely problem is that another type called UnboxCast can be seen from FlexCel.XlsAdapter, so the name is ambiguous or binds to the wrong class.

I will qualify the constructor as FlexCel.Core.UnboxCast at this one call. I could add or change a using alias at the top of the file instead, but that would change how every other UnboxCast in the file resolves, and I want this fix kept to one place. I still need to check that FlexCel.Core.UnboxCast accepts this argument list and can be assigned to EmbossData. A build, plus a test that reads a file with an embedded workbook, should show that MergeSiblings runs on the correct type.